The security form tests find tree nodes and grid rows by value, and select rows, in ways that do not match how the screens really behave. A key given as text can miss a numeric field. Multi-row selection is set directly on the view, so the forms' selection handling is skipped. The tests need one shared way to find a node or row by its shown value, and to select grid rows as a click and ctrl-clicks would.

Today each test finds things its own way. The functional security tests call FindNodeByFieldValue with keys such as WBS = "6", which probably misses when the field holds a number. The master security tests select rows with gv.SelectRow and gv.ClearSelection. The report tests loop over RowCount with GetRowCellValue and SetRowCellValue. Selecting straight on the GridView probably never reaches the DataGridView that the grid control hosts as Controls[0]. So the form never sees the current row change, and the tri-state boxes are not refreshed as they would be for a user. I'll add shared helpers to the test support class. They compare values as text with Convert.ToString and OrdinalIgnoreCase, so an int key and a string key both match. Rows are read through GetDataRow.

For selection I clear the DataGridView and set CurrentCell to the first visible cell of the first requested row, because CurrentCell cannot be a hidden cell. Then I mark each requested row Selected, in the order of a click followed by ctrl-clicks. With no values the loop does nothing, so the selection is only cleared. That is how the test says "nothing selected". First throws when no match exists, which gives a clear failure in place of a null node. NodeOf searches only the top-level nodes, which probably holds for these flat lists, but a nested tree would need a deeper search. The first value is found by reference, so a value passed twice only moves the current cell again, which does no harm. The master security, functional security and status report tests switch to these helpers. The tests should check that two selected groups show Indeterminate, and that a save with nothing selected leaves the rights unchanged.